The end-of-stop scoring routine in `Fine_On_hit_Other` is hard to follow because its locals have cryptic or misleading names. `m`, `s_NUM`, `subtrack_Num` and `Add_NUM` say nothing about their meaning. The one called "Add" actually takes points away, and the one called "subtract" gives them. Please rename these locals so their names say what each value means. Scoring must not change, and neither may the saved keys.

`Calculation_Time` works out a `take_time` from a stored start, or from the level's full time when no stop has happened yet. It reads `Timer.time_obj.Current_Time` into `m` and takes `s_NUM = take_time - m`, the gap between the start and now. If the gap is under 30, it adds `30 - s_NUM` points to both "Extra_POINT" and "Current_Scroe", one per loop pass. If the gap is over 30, it removes `s_NUM - 30` points from both. At exactly 30, neither branch runs. The trouble is only in the names. `subtrack_Num` sits in the branch that adds points, and `Add_NUM` sits in the branch that subtracts. Anyone reading it will probably expect the opposite of what happens.

I'll rename the values by their meaning rather than by what the loop does to the score. `m` becomes the current time, and `s_NUM` becomes the gap. The two counts are named for finishing early (a reward) or late (a penalty). That stays true even if the sign convention is ever flipped. I'm deliberately leaving the PlayerPrefs key strings as they are, including the misspelled "Current_Scroe". Other scripts and saved player data probably depend on that exact key, so I still need to look before ever touching it.

Every expression, comparison and loop bound stays identical, so the result is the same for all inputs. That includes gaps of exactly 30 and a negative gap, which gives an early count above 30. A test should check the score and extra-point changes at gaps just below, at and above 30.